The file panes misbehave in several ways. If a pane refresh starts while its status bar path is empty, later refreshes of that pane can stop working. The progress bar does not track files as they load. Every loaded file leaks a shell icon handle, so large folders slowly drain resources. A pane path beginning with "Desktop" is turned into a C:\Documents and Settings path, which does not exist on current Windows or when the profile lives elsewhere. Panes should keep refreshing, show real progress, release what they take, and find the user's actual profile folder.

Both pane loaders, one for the upper pane and one for the lower, have an early exit for when `toolStripStatusLabel1.Text` or `toolStripStatusLabel2.Text` is null or empty. That exit resets the cursor and returns, but it leaves `bRecursiveCall` as it is. The flag is probably set before this point to guard against re-entry. Returning with it still set would leave the loader thinking a call is already running, so later refreshes of that pane could be skipped or sent down the wrong branch. Every exit path should clear it. I am adding `bRecursiveCall = false` to both early returns to match how the rest of the method ends. I still need to check that no other return in these methods leaves it set.

For each file, the loader asks the shell for an icon, wraps `shinfo.hIcon` with `Icon.FromHandle`, and stores it in a `Files` row. `Icon.FromHandle` does not take ownership, so the native handle is never freed. A big folder loaded repeatedly will keep piling up GDI handles. The fix is to clone the icon, which gives a managed copy that owns its own resources, and then call `DestroyIcon` on the shell's handle. I could keep the raw handle and free it when the row goes away, but rows are rebuilt on every refresh and nothing tracks their lifetime, so copying at once is simpler. `DestroyIcon` has to be reachable as a user32 P/Invoke. I need to confirm it is declared in this class, or declare it, before both loaders use it.

The progress update checks `toolStripProgressBar2.Value < toolStripProgressBar2.Maximum` and then assigns `fileEntries1.Length` (or `fileEntries2.Length`). That is the total count, not the position. The bar therefore jumps to the end after the first file instead of advancing. If `Maximum` were ever below the full entry count, the assignment could also throw. `NumFiles` looks like the running count inside the loop, so assigning it makes the bar move with each file. The existing bound check still keeps the value from growing past the maximum. I will confirm that `NumFiles` is incremented before this line and is never reset mid-loop.

The two helpers that expand a folder starting with "Desktop" build the path from `WindowsIdentity.GetCurrent().Name`. They strip the domain and glue on `C:\Documents and Settings\`. That fails on any Windows that keeps profiles under another root, on other system drives, and whenever the profile folder name differs from the account name. `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` returns the real profile root. I am using UserProfile rather than DesktopDirectory because the pane string already starts with "Desktop", so joining it to the profile root gives the intended path without a doubled segment. The shortcut code elsewhere targets the desktop directly, so DesktopDirectory is the right choice there. Once this is done, the `System.Security.Principal` import may have no other users in this file, and I should check whether it can go.

Edge cases come next. A file whose shell lookup returns no icon still skips the row, as before, so `DestroyIcon` is only called on a non-zero handle. Cancelling mid-load with `bCancel` leaves already cloned icons owned by their rows, which is fine. An empty status label now exits cleanly and leaves the pane ready for the next refresh.

For tests, I want to cover several behaviours. Refresh a pane once with an empty status label, then set a real folder and refresh again, and assert the grid fills. Load a folder with more files than the threshold and check that the progress bar never goes past its maximum and that nothing throws. Give a pane a "Desktop…" path and assert that the resolved status text starts with the user profile folder. The handle fix is hard to assert directly. At minimum, repeated refreshes of a folder should still show icons after the shell handle is destroyed, which proves the clone is independent.